The model property for the monthly credit total is spelled `creditMothTotal`, a typo that doesn't match its sibling `creditMonthUsed` or the label its own `ToString` prints. Callers have to type the misspelling. It should be named `creditMonthTotal` so the model reads consistently.

The class has a `creditMonthUsed` property and, next to it, a total property misspelled as `creditMothTotal`. The `ToString` override already prints the label "creditMonthTotal" but reads the misspelled property, so the label and the member don't agree. The fix is to rename the property itself rather than leave it and add a correctly spelled alias. An alias would keep two names for one value, and the typo would stay in the public surface.

Renaming a public property breaks every place that sets or reads it. The HttpRestfulClientHelper example's object initializer fills it from `credits_monthly_total`, so that assignment has to change in the same step. I still need to search the rest of the project for any other use, including reflection or serialization that relies on the property name. A small test should set `creditMonthTotal` and check that `ToString` contains "[creditMonthTotal:" followed by that value.